Several coroutine and method names in the menu and player animation code are misspelled or awkward, for example a menu coroutine called "PlayerViderTextAni" that actually plays the video text animation. Names should say what the code does, so readers are not misled.

In MenuUILogic the coroutine that loops the video text animation is named PlayerViderTextAni. "Player" reads like the player character and "Vider" is a typo, so the name hides what it does. It is started once, from the method that also starts the play button animation, and its handle is stored in videoTextAni_C. I rename it to PlayVideoTextAni and update that one StartCoroutine call. Behaviour stays the same: the same argument of 1f, the same stop-then-restart guard on videoTextAni_C.

I could rename only this one method, but the same cleanup fits elsewhere. In PlayerAni, hitEffectEffect_C and isHitEffectEffect_redCircleOn repeat "Effect", and LandEffect.StarChiziAni is missing the t in "Start". PlayerTrigger calls StarChiziAni, so it has to change too. All of these are private members or direct C# calls, so the compiler catches any caller I miss. I still need to search for string-based references, such as StartCoroutine with a method name string, SendMessage, or inspector-bound UnityEvents, which the compiler would not catch. There is no logic to test here. A clean build, plus a quick check that the menu text animation and the ruler effect still play, is enough.